On the Forms platform, "Add From Model" in the view-model designer's menu opens a browser of the model's members, shown as a tree list. The tree list adds every node's children when it builds its rows. An object browser's members never end (Parent.Parent...), so opening the browser cannot produce a usable list. It should show only the first level. The first tap on a member that has members should open it one level down. A tap on a member with no children, or one already opened, should add it to the model as a property. Trees that expand automatically should keep showing every node.

Today the Forms tree list builds its rows in one pass. For each item it adds a Node at the current level and then always recurses into the child-nodes member at level + 1. A tap sets FocusedItem and raises ItemClick. ExpandToLevel does nothing, because every node is already shown and a phone has no room for expander glyphs. That works for finite trees. A model browser's members are endless, though: PersonVM has a Parent of type PersonVM, and a string member like Name has its own members such as Length. Building the whole tree up front never finishes, or at least yields nothing a user can browse, so "Add From Model" cannot be used on a phone.

The control already exposes AutoExpand, which probably tells a finite tree from a browser. I will key the new behaviour on it and leave AutoExpand trees exactly as they are. A non-AutoExpand tree keeps a set of opened items. It adds an item's children only when that item is in the set. The set compares by reference, because model nodes may override equality and two distinct Parent nodes must not open each other.

On tap, if the tree is not AutoExpand, has a child-nodes member, the item is not yet opened, and its children enumerate to at least one element, I add the item to the set and refresh. Otherwise I raise ItemClick as before. So a leaf, or an already opened node, goes straight to the designer's add action. Two edge cases matter. A node whose child list is null or empty must not swallow a tap, so I check Any() on the enumerable rather than only its presence. Evaluating children only for the tapped item and for opened items keeps the work bounded. The alternative is to make ExpandToLevel meaningful with a fixed depth. That would still leave deeper members out of reach and still build levels nobody asked for, so opening on tap suits a phone better. I will update the class summary and the ExpandToLevel comment to describe this.

The flat, parent-key path is left alone. Opening only changes the recursive child-nodes path.

The test should drive the real flow: show a ViewModelUnitDesigner for a unit holding a PersonVM model, open the Document Outline tab, tap the page menu's "Add From Model" row in the popup, and find the ListView on the modal page that opens. The first level should read Name and Parent. Tapping Parent should add "  Parent.Name" and "  Parent.Parent" indented beneath it. Tapping "  Parent.Name" should open "    Parent.Name.Length". Tapping "  Parent.Name" again should add it, which the Json Preview should confirm with an Expression of Parent.Name. I need a small helper that taps a row by its text and returns the row texts after a short delay, since the refresh and the add run asynchronously.